Several talent effects borrow values from constants that have nothing to do with them: the tidecraft line strike uses a clan level cap, the sea gate field's duration uses a music fade time, and the Forge of Names burn radius uses a mist field radius. Retuning music, clan progression or mist would quietly change these talents. They should keep their current values but no longer depend on those unrelated settings.

Right now the tidecraft strike passes ClanLevelCap plus five per tidecraft level as the third argument to DamageEnemiesInLine, probably the line's width. The sea gate freeze-kill field lasts MusicFadeSeconds plus 0.18 per level, and Forge of Names spreads burns to up to six living enemies within AreaRadius(MaximumMistFieldRadius). None of these names describe what the numbers do here. They most likely match only because the values happened to be equal. The same pattern shows up in the weather, wall and gate code, where unrelated constants like NamedEnemyExtraSlotChancePerThousand and ProjectileTrailTickSeconds are being swapped out too, so I'm treating this as one cleanup.

I'll write the intended numbers inline: 20 for the base width, 0.65 for the base field duration, and 220 for the burn radius. That keeps each tuning value next to the formula it belongs to. I'm choosing this over reusing or renaming the shared constants, because any rename would still tie these talents to the mist, music or clan settings. The catch is that this is only safe if ClanLevelCap, MusicFadeSeconds and MaximumMistFieldRadius currently really hold 20, 0.65 and 220. I still need to check their definitions, or this becomes a silent balance change. The 0.65 is a double literal, which should be fine for AddTideChannelField's duration argument, but I'll confirm the parameter type. Tests should pin the line width at 20 plus 5 per level, the field duration at 0.65 plus 0.18 per level, and the burn reach at AreaRadius(220) with the six-target cap.